The revenge test only checks that dora's log holds abe's attack. It does not check that the victory percentage abe's client recorded matches what the server gave the defender, or that the replay for that entry exists. A broken hand-off of a battle's end would go unnoticed.

Right now `DefenceLogShowsAnotherPlayersAttackAndRevengeAttacksHimOnceWithTroopsThatAreUsedUp` calls `BattleTests.AttackOnServer("abe", "dora")` and throws away the returned `BattleLogEntry`. It then logs in as dora and picks the single entry where she is the defender. That only shows the entry exists. A near-identical check lives at the end of a battle test in BattleTests, which restarts the client and logs in as dora a second time. That is a duplicate login path. It is also the wrong place, since this test already stands on dora's side of that same battle.

So I keep the attack's entry and, once dora has her `defence` entry, assert two things: its `victoryPercentage` equals the attacker's, and `GVar.Instance.playerBase.GetReplayObject(defence.replayId)` is not null. The defender can only see these once the end of the battle has reached the server. The duplicate check in BattleTests then goes away. Its `attackerName` assertion is not carried over, because the revenge button here is already built from `defence.attackerId`.